The ETB entry form's code is cluttered with casts that add nothing: a null cast to IContainer, Control casts on every Controls.Add call, a Predicate wrapper around a lambda, and byte.MaxValue cast to int where a plain length is meant. The key filter compares the typed character against the number 176, which hides that it means the degree sign used as the field separator. I want this form to read as ordinary hand-written C#, in line with the cleanup under way in the other ObroTia forms, with no change at all to what it does.

Right now ETBeingabe does its work through needlessly explicit code. The components field starts as a null cast to System.ComponentModel.IContainer. The constructor and InitializeComponent add each child through Controls.Add with a (Control) cast. The save handler wraps its lookup lambda in (Predicate<ETB>) before passing it to SANobjects.ETB.Find. Both multiline text boxes get MaxLength as (int)byte.MaxValue. The KeyPress handler tests (int)e.KeyChar == 176. All of it compiles and runs, but a reader has to decode what each piece means.

None of these casts is needed. Null converts implicitly to any reference type. Every control added here is a PictureBox, Button, TextBox or Label, and all of them derive from Control, so Controls.Add takes them as they are. List<T>.Find accepts a Predicate<T>, so the compiler infers the lambda's delegate type without help. byte.MaxValue is simply 255, and the literal states the intended limit directly. Character 176 is U+00B0, the degree sign. That is the same '°' the form already uses as the separator in the string it builds for MainForm.sendstring. Comparing against the character literal '°' makes the purpose obvious and matches the check for '*' on the next line.

I considered giving the 255 limit and the separator their own named constants. I'm keeping to literals for now, because the sibling forms EMzuweisen and EMzuweisenADD are getting the same plain cleanup, and new symbols would widen this beyond a readability pass. A mixed approach across the forms would be worse than either one alone.

The main thing to get right is that nothing changes behaviour. The '°' literal relies on the compiler reading the source file in the right encoding. The file already contains '°' inside the "°39°" protocol string, so whatever encoding it has already works for that character. I'll still confirm it stays saved the same way. The Find line keeps the same semantics. Its comment already says that Convert.ToInt32 throws on a non-numeric ID and that Find can return null. Removing the cast touches neither of those, and I'm not changing that logic here. The order of the Controls.Add calls stays exactly as it is, because that order sets z-order. The pictSave reparenting onto btnSave in the constructor is also kept as is.

This is part of a wider sweep, so the same kinds of casts in other forms get the same treatment. That includes the (object) casts on ComboBox.Items.Add and the comparisons against the placeholder item. Those comparisons stay reference comparisons, because SelectedItem is typed object. InitializeComponent is designer-style code, so if the form is ever opened and regenerated in the designer, some casts may come back. That is worth remembering but doesn't block the cleanup.

A test should pin down the observable behaviour. Sending a KeyPress with '°' or '*' should set Handled to true, and an ordinary letter should leave it false. Both tbxBemerkung and tbxEintrag should report a MaxLength of 255. After construction, the form's Controls collection should hold the other nine controls in the same order, and pictSave should end up parented to btnSave at Top 10 and Left 15.